The filter text box's focus and mouse handlers are still named after a default `textBox1`, even though the control itself is `textBoxFilter`. Anyone reading the form has to work out which control they serve. The handler names should match the control so the code is self-explanatory.

The control is already named `textBoxFilter`, and its `TextChanged` handler already follows the `textBoxFilter_` pattern. `GotFocus`, `Leave` and `MouseUp`, however, are wired to `textBox1_GotFocus`, `textBox1_Leave` and `textBox1_MouseUp`, which are leftover default names. Together these three handlers implement select-all-on-entry. `Leave` clears `alreadyFocused`. `GotFocus` selects everything when focus arrives without a mouse button down. `MouseUp` selects all only on the first click after entering, so later clicks and drag selections are kept. I rename them to the `textBoxFilter_` prefix and keep their bodies exactly as they are.

The designer file wires these handlers with `+=` subscriptions. Those three subscriptions have to be renamed at the same time, or the form stops compiling. Before finishing I'll search the project for any other `textBox1_` references. To check nothing changed in behavior, I'll confirm that tabbing into the filter selects all, that the first click selects all, and that a second click places the caret.